The test summaries in the BackgroundSwitcher test suite open with issue-number prefixes such as "Issue 9:" and "Issue 21:". Those numbers mean nothing to someone reading the tests. The summaries should describe only the behaviour each test covers, so they stay readable without an outside tracker.

Several XML doc summaries in this test class begin with an issue number. The class summary starts "Issue 9:", and two test summaries start "Issue 21:": FirstSwitchComesWithTheCalendarOn and SecondNextRequestWhileSwitchingIsDropped. These tags point at a tracker that a reader of the code can't follow, so they add noise to text that is otherwise a clear statement of behaviour. The sibling test classes use the same pattern: the montage tests start "Issue 7:" and the SwitchEngine tests start "Issue 6:" or "Issue 21:". I am cleaning those up in the same pass so the convention stays consistent.

I remove only the prefix and capitalise the first word of what remains. The rest of each sentence stays as it is, because it already says what is under test. I don't move the numbers into a trait or attribute, since nothing needs to filter by them. This only touches comments, so test names, attributes, bodies and outcomes don't change. No new test is needed, because the suite's behaviour is the same. A quick search for any remaining "Issue " prefixes in the test project is worth doing.